Parsing an alignment record reads the second value of each pair straight into the point's radius. That value is really the curvature, 1/R, with 0 for a straight. So round-tripping an alignment through its text form gives wrong radii. Parsing should recover the actual radius, with straights kept at zero.

Alignment.Parse reads a count from field 4. For each point it then reads a chainage and a second number and passes both straight into AlignmentPoint. The record stores that second number as curvature, 1/R, not as the radius. So a point with radius 150 comes back as about 0.00667. I should check that ToString writes the curvature, which the new test relies on. I'll convert on read: take the reciprocal, but map a curvature of exactly 0 to a radius of 0. A straight has infinite radius in principle, and dividing by zero would give infinity instead of the 0 the model probably uses for straights. The comparison is an exact equality, which is fine for a literal 0 in the text.

A test should build an alignment with radii 0 and 150. It should then write it with ToString for v10_2, strip the leading SET command text, and parse it back. The radii should come back as 0 and 150. Rounding is needed because 1/(1/150) may not be exact in floating point.